The load balancer's static list of chat servers is read and changed from more than one thread. Servers are created, disposed and removed when their last room goes, connections are updated every tick, and everything is shut down, all without coordination. Concurrent access can corrupt the list or throw mid-iteration. Separately, the threading-capability check is wrong in the WebGL editor case and disables threading where it should be on. Both should behave correctly.

Right now `allServers` is a plain shared list. The `Server` constructor adds to it, disposal removes from it, the room-removal path drops a server when `rooms.Count == 0`, shutdown closes every connection and clears it, and `UpdateConnections` indexes over it on every tick. Since threading can be enabled, those paths probably run on different threads, and an index loop over a list that is shrinking can skip entries or go out of range. I'll lock on `allServers` around every mutation. In `UpdateConnections` I'll take a snapshot with `ToArray` under the lock and iterate that outside it, so no `connection.Update()` call runs while the lock is held. That keeps a slow update from blocking add and remove. The cost is that a server removed during the loop may still get one more update, which I think is acceptable. Shutdown is different: there I'll keep the close-all loop and `Clear` inside the lock so nothing gets added halfway through teardown. I still need to check that `CloseConnection` never calls back into code that takes the lock on another thread.

The threading check is a separate bug. `!UNITY_WEBGL || !UNITY_EDITOR` is true except in the WebGL editor, so a real WebGL build reports multiple cores. Changing it to `!UNITY_WEBGL || UNITY_EDITOR` returns false only for a WebGL player build. Tests should create and remove servers while updates are running and confirm no exception, and should check what the flag evaluates to for each build define.